The Bribelix app service takes a long list of dependencies in its constructor: the tenant manager, the CheckOne repository, one repository per report block (PEP, terrorism, sanctions, rejected cheques, adverse news, addresses, relations and so on), the grid config manager, the temp file cache and the localization context. The constructor body is empty, so every one of these is thrown away. The service therefore cannot reach the stored report blocks or the grid settings its detail views need. The service should keep what it is given, so its methods can read each block's rows and the user's private grid configuration.

Right now `BribelixAppService` declares a constructor that accepts the tenant manager, `CheckOneRepository`, a typed `IRepository<..., long>` for each CheckOne block, the `IGridConfigManager`, the `ITempFileCacheManager` and the `ILocalizationContext`, and then does nothing with them. Dependency injection resolves all of these and hands them over, but nothing holds the references once the constructor returns. Any method in the "Methods" region that needs a repository has nothing to call through. So the real gap is plain: the injected services are never stored.

The fix is to give the class a private readonly field for each constructor parameter and assign each one in the constructor body. I'll use the `_camelCase` naming the rest of the project uses and group the fields in a "Fields" region above the constructors. I considered resolving the repositories on demand through the IoC container, or pushing them into `BribelixAppServiceBase`. Both would hide the dependencies and spread them across types. The constructor already states exactly what the service needs, so keeping the fields on this class is the most direct fit. Readonly fields also make it clear they are set once and never swapped.

The per-block entities (`CheckOnePEP`, `CheckOneTerrorismo`, `CheckOneChqRechazados` and the rest) are defined in `Peltafen.Compliance.BribelixModule.Entities`. The DbContext registers a `DbSet` for each, and the DTO classes convert from them with explicit operators. This file still imports `Peltafen.Compliance.BribelixModule.Entities.Mappings`, which the field types do not need, so I'll drop that import. I still need to check that the `Entities` namespace itself is imported in this file, or the new field declarations won't resolve.

Grid configuration is the other piece. Several detail views probably need the user's private grid layout for a given key. Rather than repeating `_gridConfigManager.GetPrivateConfig(key)` in each method, I'll add a small private `GetPrivateConfig(string key)` helper that returns the `GridConfigDto` straight from the manager. It adds no logic of its own, so its behaviour stays exactly that of the manager, null results included. It only shortens the call sites.

Edge cases are limited. The fields are assigned as they arrive, with no null guards, which matches how the container supplies them. Missing registrations would fail at resolution, not here. The ordering of assignments doesn't matter, but it's worth mirroring the parameter list so a missing one stands out. `_checkOneDomicilioFiscalRepo` keeps the singular entity name `CheckOneDomicilioFiscal`, unlike the plural names around it. That follows the entity's own name, so the field should too. Beyond this file, I should confirm that each repository type resolves. That means an entity registered in the DbContext for every `IRepository<CheckOne..., long>` parameter, and `CheckOneRepository` itself registered.

A test should build the service with a mock for each dependency. It should call a method that reads one block and assert the matching repository was the one queried. That pins down that each parameter lands in the right field, which is easy to get wrong with more than twenty similarly named repositories. A second test should check that `GetPrivateConfig` passes its key through unchanged to `IGridConfigManager.GetPrivateConfig` and returns what the manager returns.